When the build prepares its working folders (the image root, its parent, and any copy destination that already exists), it grants the Everyone group Full Control on each of them. That is far broader access than the build needs: every account on the machine ends up with full rights over those folders and their immediate children. The access granted should be limited to the local Administrators group. The log should say which group received it, and the existing behaviour for newly created copy destinations should stay as it is.

Today `SetEveryoneAccess` builds a `SecurityIdentifier` from `WellKnownSidType.WorldSid`. It creates an Allow rule for `FileSystemRights.FullControl` with `ContainerInherit | ObjectInherit` and `PropagationFlags.NoPropagateInherit`, merges it with `AddAccessRule`, applies it with `SetAccessControl`, and logs that Everyone permissions were set. It is called from the folder-copy routine, but only in the branch where the destination already exists. `ServiceFunctions` also calls it on the image root's parent and on `imageRootDirectory` itself. The cause is simply the choice of SID: the World SID covers every account.

The smallest correct fix keeps the rule's shape (rights, inheritance and propagation flags) and swaps the SID for `BuiltinAdministratorsSid`. I also rename the method to `SetAdministratorsAccess`. Changing only the SID under the old name would leave a method that claims to do something it no longer does. Adding a SID parameter is possible, but no caller needs anything other than Administrators. The rename means both `ServiceFunctions` call sites change, along with the copy routine's call. I will search the project for any other callers. The variable name, the inline comments about what `AddAccessRule` merges and what the copy branch opens up, and the log text all need to say Administrators.

A test should call the method on a temporary directory. It should then read back the ACL and check for an Allow rule for the Administrators SID with Full Control and the same inheritance and propagation flags. It should confirm the method returns true, that no World SID rule is introduced, and that the log line names Administrators. A newly created copy destination should still get no explicit rule.